Two unrelated DateTime locals in the comm module share the unclear name `azusa`. One is the overall deadline for the detect/enumeration loop. The other is the planned start time of a sampling cycle, and it is used as the sample's timestamp. Because the name says nothing and is reused with two different meanings, readers can't easily tell what each value is for, which makes the timing logic hard to review. Each variable should get a name that says what it holds. Behaviour must not change.

In the detection path, once `PortOpen` succeeds, `azusa` is set to `DateTime.Now` plus `CommTimers.TryDetectTimeout`. Inside the inner `while (true)` loop, `DateTime.Now >= azusa` sets `skipToNextComm` and breaks. So it is a single overall deadline for the whole enumeration, as the comment above it says. In the sampling loop, a separate `azusa` takes `_sampLimitTime` before that field is moved forward by `CommTimers.AirconSamplingInterval`. It is then passed to `FileIO.SafeDateTimeToTimeStampString` to stamp the `SamplingData`. There it is the planned start of the current cycle, not a deadline, even though the Japanese comment calls it a target completion time.

I'll rename the first to `deadline` and the second to `cycleStart`. Both are locals in separate scopes, so the renames touch nothing outside their blocks. Each has exactly one declaration and one use in its block. I could give both the same generic name, or add comments and keep `azusa`, but that keeps the confusion that one identifier means two different things. I'll leave the existing comments, including the Japanese one on the sampling line, as they are. That is a pure naming change, and rewording the comment can be a separate decision.

Nothing else should reference these locals. It's still worth a quick search for any other `azusa` in the project, to see whether the same pattern appears elsewhere. No behaviour changes, so existing tests should pass unchanged. If anything is pinned down, it would be two checks: detection stops trying further addresses once the `TryDetectTimeout` deadline passes, and each sample's timestamp equals the scheduled cycle start, not the actual time it was taken.